Pressing F or G to pick the special or unique piece currently throws an index-out-of-range error, because the selection reaches past the last row of the piece table. Those two pieces cannot be placed at all. Separately, the low, mid and high pieces start with a placement limit of zero instead of the configured block limit, so a freshly loaded scene appears to have none of them available. Both keys should select their pieces without errors, and every standard piece should start at the block limit.

In the setup loop, each low, mid and high case copies `lowLimit[j]` (or `midLimit[j]`/`highLimit[j]`) into `pieceLimit[i, j]` before that entry is set to `blockLimit`. The copy therefore takes the fresh array's default of 0. The fix is to do the copy after the assignment, in all three cases, so `pieceLimit` starts at `blockLimit`. I'll drop the comment that described the old order. I'm keeping the per-category arrays and only moving the copy, because they're probably read elsewhere. Assigning `blockLimit` to `pieceLimit` directly would also work, but it would hide the fact that the two are meant to match.

In `Update`, F reads `piecesMesh[5, 0]` and G reads `piecesMesh[6, 0]`, but the array has only five rows, so both go out of range. The rows are 0–2 for low, mid and high, then 3 and 4 for special and unique. F should select row 3 and set `type = 3`, and G should select row 4 and set `type = 4`, keeping `isSpecial = true` and resetting `pieceNum` as before. Anything that reads `type` probably needs a look. For example, the piece code only tints pieces where `type<3`. With the new numbering the special pieces still fall outside that branch, so they stay untinted. In that branch the colour now goes on `geometry.renderer` rather than the root renderer.

A test should check that after setup every used `pieceLimit[0..2, j]` equals `blockLimit`. It should also check that pressing F or G yields the row 3 or row 4 mesh with the matching type and no exception.